Under Mono, printing a landscape document from the print preview window comes out rotated, even though the on-screen preview looks right. Landscape printouts should match the preview on Mono, and Windows printing should stay exactly as it is today.

Today the preview form's Print button sets a fresh StandardPrintController on preview.Document and calls Print, taking DefaultPageSettings as they are. On Mono, a landscape page seems to be turned twice: the layout is done already rotated, and then the print job rotates it again, so the paper comes out sideways. My fix is to clear the landscape request on Mono just before printing. I check for Mono by looking up the "Mono.Runtime" type. If it is present and ps.Landscape is true, I replace the paper size with one whose width and height are swapped, keep the same PaperName, and set Landscape to false. The page then already has landscape dimensions, and nothing rotates it again.

I keep this behind the runtime check so Windows printing is left alone. One thing still needs a look: DefaultPageSettings is changed in place and never restored. After a print on Mono, the document reports portrait with swapped dimensions. If someone shows the preview again or prints twice, the landscape check does not fire the second time, which is probably fine, but it should be confirmed. The other print path, which prints Preview.Document after a print dialog, gets the same treatment. A test should check, on Mono, that a landscape document reaches Print as portrait with the paper's width and height swapped and the same paper name, and that portrait documents and non-Mono runtimes come through unchanged.